In the EP icon effect's Play method, the spawned effect object is held in a local simply called `obj`, so it is hard to see what it is when reading the colour branches. Give it a name that says what it holds, with no change in behaviour. This matches a wider naming cleanup across the Vfx classes.

Play starts the CMN_UI_EP_2 buff on `_epIconObject` and keeps the result of GetGameObjIns in a local named `obj`. It then sets the particle colour: a faint blue (0, 0.2, 0.4) when `_isExeption` is true, otherwise a warm yellow (1, 0.8, 0.2). The name `obj` says nothing about which object it is, and the reader has to look back at the StartBuff call to find out. I'll rename it to `epEffect` so the colour lines make sense on their own.

The other Vfx classes are getting the same treatment (`gameObject` becomes `cardObject` or `actCardObject`, `num` becomes `lastIndex`, `list` becomes `positions`), so this fits in. This is a pure rename of a local. The effect type, the parent object, the condition and both colours stay exactly as they are, and nothing outside the method can see the name. A compile check is enough. If a test exists, it should confirm that each branch still gets its colour.